Rules call AppendError with optional arguments whose names differ from rule to rule: messageEn, verbose, extraMessage, sastIds, nouns and others. This makes calls hard to read and to check. Every rule should pass these arguments under one consistent, descriptive set of parameter names.

In this V3025 rule, both AppendError calls pass the second, detailed message as messageEn. In the first call it is an empty string, and in the second it is the result of GetV3025VerboseMessage. The name says the text is English, but what it really carries is the verbose form of the message. Other rules pass the same slot under other names: verbose, detailedErrMessage, and some more. The resource format string also travels under names like verboseError, additional and extraMessage. So one method is effectively called with a different vocabulary everywhere.

I'll settle on message, verboseMessage, level, verbMsgFormatString and securityTags, and rename the arguments at every call site. Here that means passing verboseMessage instead of messageEn in both calls. The values and the level stay as they are. One trap is a call site that uses the new name for the wrong slot. In V3196, for example, verboseMessage currently receives the format string, so each rename has to be checked against what it actually means. The AppendError signature probably needs these parameter names too. A build plus the existing rule tests should confirm the reported messages are unchanged.